The ETL services under ExtendBusiness have local names that break C# conventions or are misspelled: a PascalCase local `GeneratedId`, `exitEntity` where "exist" is meant, the `dbConext` parameter, and a vague `obj`. Rename them for readability, with no change in behaviour.

In the farm-field loop, the deterministic Id comes from applicationId, the UTC date and the field Id. It is stored in a local named `GeneratedId`. That PascalCase name reads like a property or type, not a local. The same local is assigned to `item.Id` and used in the `FirstOrDefaultAsync` lookup on `EtlFarmFieldEntities`. I rename it to `generatedId` at all three uses. The Id format string, the lookup and the add-or-update branch stay exactly as they are, so runs on the same UTC day still collide on Id.

The same pattern appears in the farm-state service, which also has the `exitEntity` typo. The ETLCraftVillage constructor misspells `dbConext`, and the cooperative statistics reuse `obj` and `resultObj`. I rename all of these in the same pass. Only locals and a constructor parameter change. Callers that pass arguments by name `dbConext` would probably break, so I search for that. Existing tests should pass unchanged.